The goods and employee set-up pages inside the home window (FHomeNew) do not reliably fill their drop-downs. When a page's lists are loaded in the background, the goods type, produce type and unit boxes, or the department box, can stay empty. A new goods can then be saved without a produce type or unit. Editing a goods or freezing an employee can drop or change the type, produce type, unit or department. These pages should fill every drop-down once loading finishes. Saving should keep the values the record already has. The tests should open the pages the way users do, as tabs of the home window.

The set-up tests build FGoods, FRoom and FUser on their own and show them through ShowAndEnter. That helper waits until IsLoading clears, then puts the grid's current cell on the row whose stored ID matches. Users never see these forms that way; they open them as tabs of FHomeNew, and Tab<T> already mimics a click on such a tab. Because the tests skip that path, they never check the combo values the tab pages save for goods and employees. The goods test only checks the name and type ID and never sets a produce type or unit. No test edits an existing goods or freezes an employee.

The cause is probably in the loading code. FGoods loads goods types and goods in the background. It appears never to fill cboxGoodsType, cboxProduceType or cboxUnit from that load. The form that loads departments likewise fills its list without filling the department box. I'll have the goods load also fetch all BaProduceTypeEx and BaUnitEx records. Once they arrive, it will call InitTypeCbox, InitProduceType and InitGoodsUnit through Invoke on the UI thread. The department load will invoke InitTypeCbox in the same way. Filling the boxes at the end of loading is better than filling them at form construction. The data does not exist at construction, and it must be refreshed whenever the lists reload. Invoke is needed because these controls must not be touched from the loading thread.

For the tests, I'll replace ShowAndEnter with a generic Enter<T>. It takes the home form, the tab text and the ID. It opens the tab inside Dialogs.While, waits for loading, selects the grid row and returns the form. I'll add a Select helper that selects an item of lstView by its text, which shows that record on the page. A Stored<T> helper will replace the repeated LoadByConditions(...).Single() lookups. The context-menu click becomes a general MenuItem that takes the menu's field name and returns the dialog texts, answering Yes. SameAttributes keeps its assertion on "统一属性" and is built on top of MenuItem, so the list menu's delete can reuse the same code.

The tests have to pin down several things. A new goods 薯条 under type 2, with produce type 厨房 and unit 份, should be stored with code 02003, produce type 2 and unit 份. Selecting it should show 02003 in txtCode. When I select 爆米花 (ID 5), the boxes should show 小吃, 厨房 and 份. After I change only the dating price to 26 and save, the record keeps type 2, produce type 2 and unit 份, with a hall price of 26. That test will put 25 back afterwards so other tests see the original data. For an employee in department 4, the box should show 库房. Freezing him via btnFreeze and saving should keep department 4 and set IsFreezing. Deleting him from listContextMenu should ask something containing "确认删除", remove the record and drop the item from the list.

The room test currently creates a 露台 area and leaves the room behind. I'll switch it to area 1, expect the next code 01004 and the empty state, and delete the room at the end. That keeps the expected codes stable across runs. The goods test expects a fixed code of 02003 as well, so I need to check whether it cleans up 薯条 later in its body. If it doesn't, a rerun will find two goods with that name.

One edge case is timing. Enter waits on IsLoading, so the combo filling has to finish before IsLoading clears. Otherwise the assertions on the box texts will race. I need to check where IsLoading is reset relative to the Invoke calls.